The wrapper for the RogueShooting debuff class `BaseDebuffPublicInPoTrBuStDegeOnInge6` and its two nested display classes does not build. The code refers to native method and field pointer slots, such as the ones for `get_Point`, `get_BuffType`, `get_Description`, `OnSelect`, the constructor, and the `board` and `zombie` fields, but those slots are never declared. The same gap exists in the sibling debuff wrappers. Each wrapper should compile and hold its native handles so the game's debuff logic can be called from managed code. The unused attributes namespace import should also be dropped.

Each static constructor in this file first resolves a native class pointer. The outer one, `BaseDebuffPublicInPoTrBuStDegeOnInge6`, comes first, and the nested `__c__DisplayClass6_0` and `__c__DisplayClass6_1` types are then found through it with `IL2CPP.GetIl2CppNestedType`. The constructors probably go on to look up method and field handles into `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_*` names, and the wrapper bodies probably pass those handles to the runtime invoke calls. None of those names is declared on any of the three classes, so the type does not compile. The sibling wrappers (Inge9, 10, 11, 20, 26 and BoloInPoTrBuStDegeOn1) have the same gap, so I expect to fix them the same way.

The fix is to declare each handle as `private static readonly IntPtr` on the class that owns it. `static readonly` fits because each handle is written exactly once, in that class's static constructor, and only read after that. The outer class needs five handles: `get_Point`, `get_BuffType`, `get_Description`, `OnSelect` and `_ctor`. `__c__DisplayClass6_0` needs `board`, its `_ctor`, and `_OnSelect_b__0_Internal_Void_Object_0`. `__c__DisplayClass6_1` needs `zombie`, its `_ctor`, and `_OnSelect_b__1_Internal_Boolean_Zombie_0`. Each nested class gets its own fields rather than sharing the outer ones. The `_ctor` handle has the same name in all three classes, but each has its own scope, so there is no clash, and each must point at its own class's constructor. The suffixes have to match the names the static constructors use exactly, or the build still fails. While I'm here, `using Il2CppInterop.Runtime.Attributes;` appears unused in this file and can go.

A test should pin down two things. First, the project compiles. Second, after each static constructor runs, every handle is non-zero, so calling `Point`, `Description` or `OnSelect` on an instance reaches the native method. The nested display class handles depend on the outer class pointer already being set, so a test should also cover that order.